The chest test shows that an item put into a chest is still in the same slot after closing and reloading. It never moves anything inside the chest, though. If an item is moved from one chest slot to another, the save could keep it in its old slot or in both slots, and no test would notice. I want the reload check to cover a move within the chest: the item should come back in the slot it was moved to, and its old slot should be empty. Separately, these tests carry their own copy of an item-giving helper that the shared test code already provides.

The chest tests give the player items through a private static `Give`. It calls `ItemDatabase.Instance.SpawnPickUp` at the player's position with the collect-at-once flag set, then waits 0.5 seconds. The inventory tests already call a shared `Worlds.Give` with the same argument shape (item type, block type, count). So this helper duplicates shared test code. I'll delete it and switch every call site to `Worlds.Give`: the chest setup, the half-stack split, the two-chunk chest test and `OpenFurnaceWith`. Before I rely on it, I still need to check that `Worlds.Give` also spawns a pickup that is collected at once and waits long enough. The next steps use the quickbar slots straight away, so a shorter wait or a pickup lying on the ground would break the tests.

The real gap is in `ChestPlacedAndUsedKeepsAnItemThroughClosingAndAReload`. The test places the chest, opens it, and fills it from the quickbar, ending with five dirt in chest slot 3 and two sand left in quickbar slot 3. It then clicks `Chest/Close`, quits, restarts, enters slot one again and looks down. After reopening, it checks that `ChestSlot(Clone)#3` shows a count of 5 and that slot 4 is empty. That only proves an item put into a slot comes back in that same slot. A save that records each item only when it first goes in would pass. So would one that writes the new slot but never clears the old one. Neither case is tested.

I'll extend this test rather than write a new one. Restarting play and entering the world again is the costly part, and this test already does it. Before closing, I'll drag `Grid/ChestSlot(Clone)#3` to `Grid/ChestSlot(Clone)#6`, then close and quit as before. After the reload, the test checks three things. Slot 6 shows a count of 5. Slot 3 has no icon at all. Slot 4 stays empty as before. I assert that slot 3 has no `Icon`, not just a different count, so that a leftover copy of the item in its old slot also fails. I could check the saved data through `ChestManager.Instance.CurrentChest` instead. But checking the reopened screen tests what the player sees, and the test already goes on to inspect `CurrentChest` afterwards anyway.

There are edge cases in the drag. Slot 6 has to be empty beforehand, so the drag is a plain move, not a swap or a merge. The earlier steps only fill low-numbered slots, but I should confirm nothing lands in slot 6 along the way. The drag also moves the whole stack of five, not half of it. The split behaviour already has its own test, and I don't want to mix the two. The drag has to happen while the chest screen is still open, before `Chest/Close`. Otherwise the test would only check that the close itself saved, not that the move was saved.

Whether this passes depends on how the chest writes its contents on close and on reload, not on the tests. The chest-opening code in the block interaction class is changing at the same time: it no longer registers a chest it doesn't know and opens it a second time. So chest bookkeeping probably moves into `ChestManager`, and I'll need to look there if the new assertions fail. The furnace and two-chunk tests only change how they give items, so their behaviour should stay the same.

The test should pin down three things. A stack moved inside a chest is saved at its new slot. The slot it left is saved empty. Neighbouring empty slots stay empty. Together these catch both a lost move and a duplicated item across a quit and play.